When a creep is reused from the pool, its setup code runs again and attaches a second box collider and a second instant-button component to its animation object. Reused creeps end up with stacked colliders and duplicate tap handlers. Each creep should carry exactly one of each however many times it is recycled, so hit detection and targeting behave the same as for a fresh creep.

Right now the setup routine in Creep unconditionally calls AddComponent for a BoxCollider and for rui_instantbutton3 on AnimObj, then sets the collider's size and center and the button's targetScale, targetObject and releaseMessageName. That is fine for a freshly created object. But a pooled creep keeps its AnimObj between uses, so every reuse adds another collider and another button. The old collider keeps whatever bounds it had before, and the extra button components may each fire "TargetMe" on one tap.

The fix is to look up an existing component with GetComponent and only add one when none is there. After that, the configuration runs as it does now, so the bounds from mySprite.GetUntrimmedBounds() and the message wiring are refreshed each time. I'd rather keep the component and reconfigure it than destroy and re-add it, since Destroy is deferred and would briefly leave two components. I should probably check whether the pink poof created here has a similar reuse issue. A test should spawn, recycle and respawn a creep several times, then assert there is exactly one BoxCollider and one rui_instantbutton3 on AnimObj, with the current bounds.